In the beta review surface, the "review-blank-optional" styling ends up on the wrong rows. Required rows get it and optional rows don't, so the navigation list misleads reviewers about which items can be left blank. Optional rows should carry the class, and required rows should not.

When BetaReviewSurfaceView builds each nav-row button, it binds the "review-blank-optional" class to the path "!IsOptional". The negation makes the class apply exactly when IsOptional is false. The comment above the call even describes this, saying required rows carry the class. That is backwards from what the class name says, and backwards from how optional rows should look. The fix is to bind to "IsOptional" directly, so the class follows the flag.

I could keep the negated binding and rename the class instead, but the class name is probably referenced in styles elsewhere, so the binding path is the right thing to change. The comment has to be rewritten too, or it will describe the old, inverted behaviour. The tooltip and command bindings stay as they are. A test should build rows with IsOptional true and false and assert that only the optional row has "review-blank-optional". It should also check that the class toggles when IsOptional changes on a live row.